The slot finish popup opened through InitFinish never becomes visible and never auto-advances. Unlike the other finish popups, it just sits there until a button is pressed. It should appear and close automatically after the usual timeout, the same way the others do.

Right now InitFinish stores the callback, enables gBtSpin and sets txtFinishMoney and txtFinishContent (free or bonus wording). It never activates gFinish and never touches xoCountDown. The comment above it even documents this gap. The sibling Init methods activate their panel and run the countdown, so this one is simply inconsistent. The panel stays hidden, and the flow depends on a button the player may not be able to see.

I'll bring it in line with those siblings rather than adding a separate timer. I'll activate gFinish and set txtAutoNotify to strAutoNext. Then I'll enable xoCountDown, init it with timeAutoClose and start it, and drop the outdated comment. Unlike InitFinishFreeSpin, it takes no explicit close time, so the default timeAutoClose is the right choice. Callers that relied on the popup waiting for input probably need a look. A test should check that gFinish is active after the call, that the countdown starts with timeAutoClose, and that the text is right for both isFree values.